In the wound-healing analysis, follow-up cycles give slightly wrong results. A well whose wound stays completely open still reports a small non-zero wound confluence instead of exactly zero. Its wound width is also zeroed as if the wound had closed. The width should drop to zero only when every pixel of the first cycle's wound is covered. Wells with no coverage should report exactly zero confluence, so open and closed wounds can be told apart reliably.

When param.bSaveFile is set, the IWM and WAM masks go to savePath_IWM and savePath_WAM through Cv.SaveImage. These paths carry a .JPG name, so the masks are stored lossily. Later cycles read them back, test pixels for exact zero, and count non-zero pixels to get dMaximaIWMArea and the covered amount. JPEG ringing at the mask edges adds stray non-zero values. That is probably why an untouched wound shows a small confluence, and why the test for A02 had to allow a range of 0 to 100. Renaming the files would mean tracking down every reader of those paths. Since the readers decode by content, I will write PNG bytes with iwm.ToBytes(".png") and File.WriteAllBytes and keep the existing names. A comment will explain the mismatch between name and format.

The width rule is inverted. It zeroes WOUND_WIDTH when dWAMAreaRate == 0. That rate is the covered share scaled to 10000, so zero means nothing is covered, the opposite of what the comment intends. The correct trigger is full coverage. dWAMPure appears to be the covered pixel count inside the earlier wound mask, so I will test dWAMPure == dMaximaIWMArea. This compares raw counts exactly and avoids comparing the scaled double against 10000. Whether dWAMPure really is that count, and what happens when dMaximaIWMArea is zero, still needs a check.

The viewer test should now require A02's WOUND_CONFLUENCE to equal exactly 0. A01 keeps its ±100 band around (800 − band)/800·10000.